The deep excavation calculator decides whether a layer is clay by comparing against the global SoilTypes codes, which belong to the earth-pressure layer routines rather than to the soil objects it is actually reading. Those layer codes are being moved out of global scope, so this code must stop depending on them. The calculator should instead test and record clay using the soil module's own type. Results must not change: clay layers should still take the undrained handling and be marked as clay on every spring, and all other layers should still be treated as drained.

In three places the deep calculator reads MySoils(MyB.Layers(J).SoilTypeIndex).SoilType and compares it to SoilTypes.Clay. The first block handles both ends, I and J. The other two handle only the J end or only the I end. Each block works the same way. A non-clay layer sets InitialUndrained to False on the relevant springs (SpLI, SpRI, SpLJ, SpRJ). A clay layer copies IsUndrained from the soil instead. Then a second check stamps SoilTypes.Clay into each spring's SoilType(MyN) and moves on to the undrained handling: in the first block UndrainedAnalysis case 3 reduces FRu by SUcode, and in the other two case 0 divides c by Scode.

The trouble is where SoilTypes.Clay comes from. SoilTypes is the code set used by the earth-pressure layer routines (SoilLayer2.SoilType). It is reachable here only because it sits in global scope. The value being compared is a property of the soil object, so it is probably typed as the soil module's SoilType enum. This code is comparing one enum against another and works only because both number clay the same way. The layer codes are now going under a qualifying class so that they stay out of unqualified scope. Once that happens, the bare SoilTypes reference here no longer resolves.

I could just qualify the existing reference with the new class name so it still compiles. That would keep the mismatch, though: the deep calculator would still be matching soil-object types against a code set meant for another routine. The cleaner fix is to compare against MODsoils.SoilType.CLAY, the enum the soil module itself defines. The same value should be stored into the springs' SoilType arrays, so that whatever reads them later sees the soil module's own code.

Behaviour has to stay the same, so the numbers matter. The layer enum documents 0 sand, 1 clay and 2 sand-silt "as the soil module numbers them", so MODsoils.SoilType.CLAY is probably 1 as well. I still need to check the soil module's enum to confirm it, and also to confirm how the spring SoilType(MyN) fields are declared. If they are typed as the layer enum or as Integer, assigning the MODsoils value may need a conversion under Option Strict, or the field type should be changed to the soil enum. Anything downstream that reads SoilType(MyN) and compares it to the old SoilTypes.Clay also needs to switch, or the springs would be stamped with one code and tested against another.

I should search the rest of the project for bare SoilTypes uses. Callers of the layer routines will have to write the qualified form. Any other place that compares soil objects the way this file does should move to MODsoils.SoilType, as here. All three blocks in this file need both the inequality test and the equality test switched. Missing one would leave a compile error, or a silent mismatch if a stale global copy of SoilTypes were left around.

For tests, I want one clay layer and one non-clay layer run through each of the three paths. For the clay layer, the test should confirm that InitialUndrained follows IsUndrained on every spring end that path touches, that SoilType(MyN) is recorded as clay, and that c and the friction angles come out unchanged under UndrainedAnalysis 0 and 3. For the non-clay layer, it should confirm that InitialUndrained is False and that the clay branch is not entered. Comparing the spring forces against results computed before the change would catch any difference in enum values.